The aim's dotted path loses its even spacing whenever one segment of the path is shorter than the remaining gap to the next dot: a stray dot lands on that segment's end, and every dot after it is shifted. Separately, the string-to-number helpers drop minus signs, so negative values come back positive, and the integer helper returns 0 for text with a decimal part. Dots should stay evenly spaced along the whole path, and parsed numbers should keep their sign.

In LerpPath, each segment places dots starting at moveDistance, and pieceCount is computed as (int)((distance - moveDistance) / spacing). When the carried-over moveDistance is larger than the segment's length, the quotient is negative, but casting to int truncates toward zero, so the loop still runs once. That dot's ratio is above 1, and it ends up at the segment's end. The carry-over has the same sign problem: C#'s % keeps the sign of the dividend, so a negative remainder makes the next moveDistance bigger than spacing. I'll use Mathf.FloorToInt so a short segment gets no dots, and Mathf.Repeat for a non-negative remainder that shrinks the leftover correctly. The test should take points at 0, 1.2, 1.4 and 3 with spacing 0.5 and expect x values 0, 0.5 through 3 in half steps, rounded to absorb float error.

In both parsers, the character class [^\d.\d] strips '-', so I'll add it to the kept characters. The existing check ^[+-]?\d*[.]?\d*$ still only accepts a sign at the front, so something like "5-3" now fails it and yields 0. For the int helper, int.TryParse rejects "3.5", so I'll parse only the part before the first '.', which truncates toward zero.